The AI actions still hold the result of owner.GetParameter in NamedParameter locals. The parameter layer now deals in BaseParameter. The action code should line up with that so it builds, and so lookups keep handing back ints, bools and combo counts the same way.

In several AI action classes, OnEnter and the combo helpers (GetComboNum and the skill-setting path that resets the combo count) call owner.GetParameter and store the result in a NamedParameter local. Each then checks it for null and goes on to use it. The parameter API is probably moving to BaseParameter as its return and base type, so these declarations no longer match. I could keep NamedParameter and add a cast at every call site, but that only hides the mismatch. Declaring the locals as BaseParameter follows the API as it stands.

The null checks stay the same, and so do the downcasts such as param as BoolParameter in the sibling files. I still need to check that whatever members these locals use, like Value, exist on BaseParameter or are reached through a downcast. I also need to search the rest of the actions for leftover NamedParameter uses. A test should pin down that a missing parameter still makes the action finish or return 0. It should also check that an existing int parameter still reads and resets as before.